This file carries using directives for the gas panel, its custom-command namespace and QuabeRix.GasPanelCommands, but nothing in the file appears to need them. The import block should list only namespaces the file actually uses, so that its real dependencies are clear and it stays cleanly decoupled from the gas panel modules.

At the top of this file are imports for Assets.Scripts.QuabeRix.Modules.Gases.GasPanel, its CustomCommand sub-namespace, and QuabeRix.GasPanelCommands. As far as I can tell the body no longer refers to any type from them. The file's gas work probably goes through Assets.Scripts.DiveLogs.Utils.Gases, which stays. Leftover usings like these make the file look tied to the gas panel command layer when it isn't, and they keep that dependency alive if those namespaces move or get trimmed. The gas panel file nearby has its own unused imports going away at the same time.

The fix is just to drop the three directives. The risk is an extension method or type that resolves only through one of them. Extension methods are easy to miss because the namespace never appears at the call site. So I still need to compile, check that nothing breaks, and check that no overload silently resolves somewhere else. Behaviour shouldn't change, so a clean build is the real test.